When the toolbar is hidden and then shown again in the same browser window, the old PostThread keeps running: it stays subscribed to ActionEvent and SpecialFileDownloadEvent and keeps polling. After one hide and show there are two sets of handlers. Unregistering a second time, or after the CLSID key is gone, throws instead of doing nothing. Registration and unregistration also leave registry keys open. Hiding should fully retire the old thread, and repeated unregistration should succeed quietly.

Right now ShowDW(false) calls base.Hide() and IE.Unadvise(), then just sets Post to null. A null Post is what makes the next show build a new PostThread, but nulling the field does nothing to the old instance. Its event subscriptions and polling continue, so each hide and show cycle adds another live set of handlers. I want the hide path to call Post.Detach() before clearing the field. The call is guarded by a null check, because hide can run when no show has happened. The sibling band object class has the same hide logic and needs the same guarded Detach. Detach itself, which leaves the two events and stops polling, has to exist on PostThread, and that class still needs a look.

In Unregister, DeleteSubKeyTree(bandGuid) throws when the class key is already missing. Passing false for throwOnMissingSubKey makes a repeat unregister a no-op, which is better than wrapping the call in a try/catch. Register and Unregister also never close the keys they open: the CreateSubKey result for the category GUID, catKey, rk, ieToolbarKey, and the CLSID key. I close each one, using a using block for the CLSID key in Unregister. A test should hide and show twice and check that one event fires exactly one handler. It should also run Unregister twice and expect no exception.